The MelneRix sources pull in WSE3 namespaces and generated service-reference namespaces that they do not use. This leaves the files tied to proxies and libraries they do not need, and it makes the real dependencies hard to see. Only the imports each file actually uses should remain.

This file currently imports Microsoft.Web.Services3.Messaging and Microsoft.Web.Services3.Design, along with six MelneRix service-reference namespaces: RDWStatus, RDWstatus_prod, Kvalood2_prod, Certificatestore, Kvalood2 and GBA. I expect few of these are referenced in the body, though each one still needs checking. Sibling files have the same problem with Design, Messaging and Addressing, and one of them has ServiceReferenceVV. I plan to keep the core Microsoft.Web.Services3 namespace and Security.Tokens, since those are probably the ones that carry the token and SoapContext types in use.

The risk is that a type name is resolved only through one of the dropped namespaces. An extension method is the easiest case to miss. If I drop it anyway, the build breaks or, worse, the name quietly binds to another type with the same name. To catch that, I will drop the imports one at a time and let the compiler confirm each removal. Nothing in this file should change how it runs, so there is nothing here for a test to pin down. The build succeeding is the real check, and the JSON tests added alongside cover different code.